The jackpot and coinflip tests spell out how a skin is identified (its id, wear and StatTrak flag joined with colons) in three separate places: once for save entries, once for jackpot skins and once for the coinflip opponent's weapons. If one of these drifts, say a different separator or field order, the comparisons quietly stop matching and the failures are hard to read. I want one shared definition of a skin's identity in the tests, so every list is compared on exactly the same terms.

Right now `Keys` builds "id:worn:stattrak" strings from `saveInfo` entries. The jackpot win check builds the same shape inline from `JackpotSkin` fields. The coinflip check builds it from `id2`, `quality2 % 5` and `quality2 >= 5`. The three only agree because each one was typed the same way. The coinflip case also does its own decoding of the quality value into wear and StatTrak, which makes it the easiest to get wrong.

I'll add one small static helper that takes an int id, an int wear and a bool StatTrak and returns the joined string. `Keys` and both inline sites will call it. I'm not giving each record type its own overload or a shared interface. The three types are different, and `saveInfo` and the game's skin classes belong to the game code, not the tests. A helper that takes the plain fields keeps the change inside this test file. Each call site stays responsible for pulling out its own fields, which makes the coinflip decoding from `quality2` visible where it happens. I'll add a short comment saying the key is meant to be the same whichever list it comes from.

The output has to stay byte-for-byte the same as before: the same concatenation, the same separator and the same bool formatting. That way the existing assertions, such as the ordered comparison against `game.Save.gameSave`, keep passing unchanged. I also need to check that `JackpotSkin.id` and `worn` are ints and `stattrak` is a bool, so the calls compile without casts. No new test is needed, because the existing jackpot and coinflip assertions already check the behaviour.